The calendar dates-by-round form fills its round grid from the round table, but the phase code cell is referenced by a name whose casing differs from the grid's phase column. The reference should match the column's actual name so the fill is consistent and unambiguous.

The loop over tblJor adds a row to dgvJor for each table row, then writes Trim of the table's CodFase, Grupo and Jornada into cells it addresses by column name. The phase cell is addressed as "CodFase", but the grid column is probably named "codFase", presumably in the designer and in other code on this form. I still need to check the designer and confirm how other references spell it. The DataGridView column-name indexer is probably case-insensitive, so this may work today. Even so, a mismatched spelling is fragile and misleading when someone searches for the column.

I will change only the grid-side key to "codFase". The DataTable field stays "CodFase", because that is the table's column name. The alternative is renaming the grid column to match the table, but that would affect every other reference to it. I should check that Grupo and Jornada match their columns' exact names too. A test should load the form and confirm each row's phase cell holds the trimmed CodFase value.